PlayerPrefs setting keys such as "Sensitivity", "VerticalSensitivity", "Volume" and the resolution keys are typed as raw string literals in several scripts. A single typo would silently split a setting across two keys. The keys should live in one shared place so every reader and writer agrees.

In this player class, UpdateSensitivityFromSettings reads PlayerPrefs.GetFloat("Sensitivity", 0.5f) and GetFloat("VerticalSensitivity", 1f), then builds m_CalculatedSensitivity from m_ControlsSensitivity and those two values. The same literals appear in another player script, in the settings menu's load and save paths, in the volume getter and in the resolution code. Nothing ties them together. A misspelled key would return the default with no error, and the sensitivity input field would appear to do nothing. I'll reference Settings.Sensitivity and Settings.VerticalSensitivity instead of inline strings, and convert every other call site in the same pass so no literal is left behind.

The constants must keep the exact same string values, or existing saved preferences would be orphaned. A test should pin each constant to its old literal. I'll leave the default values alone, even though the menu falls back to 1 for Sensitivity and this class falls back to 0.5. That is a separate question and not part of this key cleanup.